The daily report workbook in Google Sheets is not being refreshed from the database. The fifteen daily report tables in SQL Server (summary, details, NA, DC job work, sales, GRN purchase and others, PO, open POs, kit issue, GRN process, tracking, balance to plan, sim production and sim BOM) need to land in today's tab for each report. Each tab should carry the column names as its first row, frozen and bold, and show null values as blank cells. Running the job twice on the same day should rebuild the tabs rather than duplicate their contents, so readers always see one clean copy of the current data.

Right now this class has an empty gap where the sheet refresh belongs. Nothing reads the DailyReport tables and pushes them to Google Sheets. The class already has pieces that suggest the intended flow: tab names such as tempsheetNamesummary, and per-report append routines such as AppendRowsToSheetsummary and AppendRowsToSheetGRN. I also expect to find sheet helpers named DeleteSheetIfExists, CreateSheetIfNotExists, AddHeadersIfMissing and FormatHeaderRow. I still need to confirm that each of these has the signature I assume, especially that the append routines take a List<IList<object>>.

The obvious approach the existing names invite is fifteen near-identical blocks, one per report. Each block would fill a DataTable, build headers and rows, and call its append routine. I would rather write one routine that takes the tab name, the query and the matching append action, and reads the DataTable once. A second routine then calls it fifteen times in tab order. This keeps the ordering visible in one place. It also means a fix to null handling or header formatting applies to every report at once. I keep the per-report append routines instead of one generic writer because they probably know their own target range or sheet. Folding them together would change behaviour I have not checked.

For idempotence I delete the tab and recreate it, rather than clearing it or appending to it. A rerun on the same day then starts from an empty sheet. On a fresh tab, AddHeadersIfMissing will always write the header, which comes from the DataTable's column names in column order. Rows come from each DataRow's ItemArray. DBNull is turned into an empty string, because the Sheets client probably cannot serialize DBNull, and a blank cell is what readers want anyway. When a query returns no rows I skip the append call entirely. The tab still gets its header and the frozen, bold first row, so an empty report is visible rather than missing. The connection and adapter sit in using blocks. Fill opens and closes the connection itself, so I do not open it by hand.

Outside this routine, something has to call the refresh. That is probably the main entry point, after the database work that fills the DailyReport tables. The tempsheetName fields must already hold today's tab names when it runs. If any of the fifteen tables or views does not exist under the name I query, that call fails. A failure stops the remaining reports, so the table names need checking against the database. The new code needs System.Linq and System.Collections.Generic.

A test should pin down several things. Row 1 equals the column names in their original order. Null values come out as empty strings while other values pass through unchanged. An empty result produces a tab with only the header and never calls the append action. Running twice leaves one copy of the data, not two. The tabs are created in the listed order.